The pile data model no longer fits the rest of the results module. Switching the model to another Robot pile by its Id still goes through an older Robot data helper, a separate edit model and an older per-section reset, and the file pulls in string-resource and soil-data namespaces it does not need. The piles screen and the calculation service also expect the shared pile model, its refresh, and its type, technology and function under names of their own. I want the model to build against the current Robot data and the shared model, and to answer to those names. When the user switches piles, Hn, AI, Hz, Length and cap level must be kept exactly as today.

Today the pile-switch method saves Hn and Hz from this object, and AI and Length from a PileDataEditModel that it gets through this.GetPileModel(). It then loops over Robot_Data_Helper.robotData.Piles. On the first pile whose Id matches, it calls ResetOrSetDefaultDataViaGeoSection and writes the saved values back. The order matters: the reset can overwrite those fields, so the values have to be saved before it runs and restored after it. If no Id matches, nothing changes. The SelectedPiles getter builds its list on first read and sorts it in place on every read, but its backing field has an unclear name that tells the reader nothing.

The problem is that these references point at an older setup. The Robot selection now comes from RobotGeoData.GetThis, which is also what the new tests set and restore. Loading a pile's section is now done by LoadFromPile. The shared model is a PileDataModel, returned by a static GetPileModel, and there is no separate edit type any more. The usings for BIMDB.StringResources and GeoSoilProfile.GeoData are probably left over, so I drop them. I qualify the resource namespace as global::ResultsModule.Resource. A test namespace ending in ResultsModule could probably capture the unqualified name, and the global qualifier rules that out.

I keep the structure of the switch method and only change what it calls. It is tempting to fold the save-and-restore into LoadFromPile itself, but other callers probably want a full reset, so the switch keeps its own restore. AI and Length are still read from the shared model and not from this object. Those are the values the user sees for editing. If this object is the shared model, the two reads come back to the same object, and the result does not change. The comments are updated to name LoadFromPile and RobotGeoData.GetThis. I rename the list's backing field to selectedPiles. The getter keeps its behaviour: the list is never null, and it is sorted on every read.

For the screen and the service, I add thin members that read through and hold no state of their own. Instance returns GetPileModel(), and UpdateParameters calls ControlUpdate. CheckedRadio, SelectedTypeIndex, PileType and CurrentPileType all return CurrentType. SelectedTechnologyIndex and CurrentTechnology return CurrentTechnologie, and FunctionIndex returns CurrentFunction. I make them read-only so that nothing can drift out of sync with the real fields. I could have renamed the real properties, but other parts of the model already use CurrentType and CurrentTechnologie.

There are a few edge cases. Duplicate Ids still load only the first match. An Id with no match still leaves everything as it was, including the values saved at the start. If Robot has no selection, the loop finds nothing. The copy-from-model code and the enum and field declarations are changing elsewhere in the same pass, and I still need to check that every caller of the old edit model and the old helper has moved over.

The tests should pin down the following. Switching to an existing Id loads that pile's section but keeps the user's Hn, AI, Hz and Length. An unknown Id changes nothing. When Ids repeat, the first pile wins. SelectedPiles comes back sorted and never null. Each new name returns the same value as the property it reads. The tests should set the Robot data through RobotGeoData.GetThis and restore it afterwards, inside the shared Robot collection so they do not run alongside other tests that use that data.